The item tests cover items, stock, groups, the low-stock tab, vendors, employees and departments, but four things users rely on go untested. The first is the main window's quick search by barcode or by name. The second is a custom item field switched on in Preferences. The third is a picture attached to an item. The fourth is opening a vendor from the recent-vendors list (job K5). Any of these could break without notice. Tests are wanted that drive each one through the program's own windows, as a user would, and check the outcome in the database.

The items test class exercises its jobs through the real dialogs and then reads the database back. Its summary lists C1–C9, C14, E1–E4 and F1–F5. Nothing touches the quick search box on the main window, the custom fields, the item picture, or the recent-vendors list. I will add one test per feature in the same style: a fresh database, the forms driven through their controls or through ClickTool on the handler, and assertions against SQL results. I will also widen the summary so it names K5 and these item features.

For quick search, I insert two items with distinct barcodes and search through txtKeyword_Items and btnSearch_Items_Click, reading the names out of GridItems. Barcode is the option checked at start, so searching "222" should return only Bolt. After checking optTypeItemName, "Nut" should return only Nut. The edge case I care about is a keyword with no exact match, such as "Nu". There the grid falls back to the full list and a message appears. I answer it with AnswerMsg first and assert that LastMsg equals strNoResult. That pins the fallback behaviour rather than only the happy path.

For custom fields, I open DialogOptions, press the custom-fields button, name field 2 "Colour", tick chkShowCustomField2 and press OK. A new DialogNewItem should then hide field 1, show field 2 with the label "Colour :", and move field 2 into field 1's position. Comparing their Location values checks that move. Saving should write customfield2, and the save raises a message box that I answer with Cancel. EditRecord should then load the value back, which I capture in a WhenShown handler before closing the form.

The picture test needs an open-file dialog. I cannot reach it through the dialog's own API, so I am adding a ChooseFile helper to the harness. On Mono the dialog appears as a form whose type is declared inside CommonDialog. The helper polls for that form, types the path into its editable combo box and presses its accept button. LinkLabel has no PerformClick, so I invoke its non-public OnLinkClicked by reflection with the first link, the way the control would raise the event itself. After saving, the ItemPicture bytes must equal the file's bytes. On edit the picture must be shown, with lnkDeletePicture enabled. Saving that edit without touching the picture must keep the same bytes. That case matters because a save could easily clear a column that a user did not change.

For recent vendors, I insert two vendors, set Permission.UpdateVendors, and call main.LogVendors. Before selecting the first item I read ListRecentVendors.Handle, which probably forces the handle so that the selection takes. The newest vendor should come first. The double-click handler should open DialogNewVendor on Globex. Inside the WhenShown handler I change the phone and save, then confirm that the phone landed on Globex in the vendors table.

The other test classes are growing in the same way, with category editing in preferences, grid column choices and invoice attachments. The attachments test there reuses ChooseFile, so the helper belongs in the shared harness and not in this class. Each test depends on the handler names passed to ClickTool matching the forms' real handlers. If a handler is renamed, the test fails loudly instead of silently passing.